Soothing Meadows heals every living card at the end of its owner's turn. It is meant to heal at the start of the owner's turn. The test for it should also check timing: nothing happens on the other side's phase, and healing follows the owner's upkeep.

SoothingMeadows today overrides RespondsToTurnEnd and OnTurnEnd. Its guard is Card.OpponentCard != playerUpkeep && !Card.Dead, so it heals everything at its owner's turn end. The parameter is already named playerUpkeep and the class comment describes a turn effect, which suggests the trigger is simply on the wrong hook. I am moving it to RespondsToUpkeep and OnUpkeep and keeping the same side check and dead check. That is simpler than adding any delay inside the turn-end handler. The comments now say "start of its owner's turn".

The test gets renamed to refer to the owner's upkeep. Inochi is on player 0, and the ally and foe take damage first. The test then runs the opponent's upkeep and the player's turn end, and asserts the ally is still at 2. This proves turn end no longer heals and the other side's upkeep does nothing. After the player's upkeep, it expects health of 2, 3 and 3.